The broker-side scheduler control (start, stop, pause, resume) is keyed to a transport mode that no longer matches how network connections are selected. As a result the network scheduler is never driven when the broker runs over Wi-Fi/UDP. It should start, stop, pause and resume whenever the Wi-Fi transport is active.

Each of the four lifecycle methods in this broker class switches on `_broker.TransportMode` and only touches `_netScheduler` in the `TransportModes.BroughtUART` case. The transport mode enum is being consolidated across the project. The UDP service now reports `ConnectViaNetwork` when the mode is `TransportModes.Wifi`. The connection manager routes `Wifi` to `ModifyConnectionWifi`. That makes `Wifi` the mode that means "talk to the device over the network". The `BroughtUART` label is unclear, and if it is kept here the UDP scheduler would be gated on a different mode than the one the network service checks. So I switch all four cases to `TransportModes.Wifi` rather than adding extra cases. That keeps the scheduler aligned with `ConnectViaNetwork`.

I still need to check whether `BroughtUART` is referenced anywhere else, or whether it survives in the enum at all. Other modes still fall through with no action. A test should pin down two things: with the mode set to Wifi, all four calls reach `_netScheduler`, and with Serial or MQTT they do not.